Over-time damage keeps hurting tiles that are already dead, so their health drops further below zero on every tick. A dead tile should stay at 0 once positive damage has killed it. Healing (negative damage) should still apply unclamped as before.

In the Tile branch of OverTimeEffect, the first branch applies positive damage only when Damage > 0 and Hit.Health > 0. Inside that branch, health probably stops at 0 and the dead tile is queued in ClickedTiles once. Every other case falls into the plain else, which runs Hit.Health -= Damage. That else also catches positive damage on a tile whose health is already 0 or below. So the ticks after a kill keep pushing health negative, which is exactly what the guard was meant to prevent. The cause is that the else is too broad, not that the clamp is wrong.

I'm narrowing the else to Damage < 0 instead of adding a second clamp. Only healing reaches it then, and positive damage on a dead tile does nothing. Zero damage was already a no-op, so nothing changes there. I'm also updating the comment to say a dead tile is left at 0.

Tests should cover three cases. A tile at 0 hit by positive damage stays at 0 and is not queued in ClickedTiles again. Negative damage still raises health with no clamp. A live tile still takes damage down to 0.